This file has inconsistent style. A few places write fully qualified type names where the short name is used everywhere else. The Epic manifest folder path is built by passing a collection expression to Path.Combine instead of plain arguments. This makes the code noisier to read and review. I want these spots tidied to match the file's usual style. Behaviour must stay the same.

Three spots stand out. The DPAPI helper in SecureSettings throws System.InvalidOperationException when CryptProtectData or CryptUnprotectData returns false. The registry scan in WindowsGames calls System.Diagnostics.FileVersionInfo.GetVersionInfo to get a file description for matched executables. The Epic manifest folder is built with Path.Combine over a bracketed collection expression holding the CommonApplicationData folder and the "Epic", "EpicGamesLauncher", "Data", "Manifests" segments. None of these is wrong. They are just verbose next to the rest of the file, which already uses unqualified names such as Path, File and Environment.

The plan is to drop the namespace prefixes and pass the path segments directly as arguments. Path.Combine has a params string overload, so the array-style call and the direct call give the same path. The exception message stays "Windows data protection failed". The one thing to check is the imports. The short InvalidOperationException needs a using for System, and the short FileVersionInfo needs a using for System.Diagnostics. I probably have both already, through explicit usings or implicit global ones, but I need to confirm before building or the change won't compile. Since behaviour does not change, a successful build is the main check. No new test is needed beyond any existing ones for game detection and settings round-tripping.